In the custom variable manager dialog, the Add and Delete buttons are enabled for every user, including users who lack the privilege to modify Data Vault custom variables. Such users should not be able to add or delete variables, so both buttons should stay disabled for them.

The handler that reacts to the validity state sets m_ButtonOk, m_ButtonAdd and m_ButtonDelete from e.Data. Add is additionally kept enabled when m_CustomVariableManagerControl.Count is zero or less, so a first variable can be created even while the state is invalid. Nothing here looks at who is logged on, so a user without modify rights can still add and delete.

I'll gate Add and Delete on LogonData.HasPrivilege("ModifyDataVaultCustomVariables") and combine that with the existing conditions. The empty-list exception for Add is kept, but only for privileged users. Ok stays driven by e.Data alone, because confirming the dialog is not the same as editing the list. I'm checking the privilege inside this handler, not once at construction, so the gating is applied every time the state changes. This is probably also what sets the buttons to their initial state, but I should confirm that nothing else enables them before the first event fires. A test should pin down three cases. An unprivileged user gets both buttons disabled whatever the count and validity. A privileged user with an empty list gets Add enabled even when the state is invalid. A privileged user with a non-empty list gets Add and Delete that follow e.Data.